When a user is updated with a fresh staff list whose entries carry no user reference, the inserted staff records are not tied back to that user, so reloading the user does not find them. The staff entries saved with the user should always belong to it, so that department and unit assignments survive the update.

In the user's Update, the loop over DanhSachThongTinNhanVienCuaNguoiDung stamps each entry with ThuocDonViId from the user's DonViId and inserts it. It never sets NguoiDungId. My current test hides this: it edits PhongBanId on the already-loaded staff row, which presumably still carries its NguoiDungId. A caller who builds a brand-new NhanVien with only PhongBanId gets a row with no user link, and reloading the user will not find it. The fix is to set NguoiDungId from this.Id in that same loop. Doing it there keeps callers from having to know the user's id, and it matches how ThuocDonViId is already handled.

The test should replace the list with a new NhanVien that has only PhongBanId. After reload, the single staff entry should have that department and the user's unit. I also want to assert that NhanViens holds exactly one row, so the old staff row does not linger next to the new one. The history entries of one add and two edits stay as they are.